The data-access classes in SolnoVan.Data each take an OleDbConnection in their constructor. But creating a second instance quietly changes the connection used by every instance that already exists. So code that builds two data objects against different databases, or builds a new one while an older one is still in use, ends up running its inserts, updates and deletes on the wrong connection. Each data object should keep using the connection it was constructed with, whatever other instances are created afterwards. That makes the classes predictable and safe to use side by side.

Right now AjarnOleDbData keeps its connection in a private static field, and the constructor assigns the incoming connection to AjarnOleDbData.connection. Everything that talks to the database reads that static field. That covers the INSERT, UPDATE and DELETE commands built for the adapter, and also the standalone command in DeleteRecord. The existing comments admit the problem: constructing another instance replaces the connection for every instance. The same pattern exists in SaleCtgAmuletOleDbData, TempleOleDbData and AmuletOleDbData, and their comments say so too.

The cause is simple. The connection is per-object state, but it is declared as per-type state. It is the last constructor call that wins, not the caller's own argument. That breaks as soon as two instances with different connections exist at once. It also matters when an older instance runs DeleteRecord after a newer one has been created, because the old instance then executes against whichever connection came last. Nothing in these classes seems to depend on the sharing. Every constructor already demands a connection, so each caller already has one to hand over.

The fix I want is to drop the static modifier and store the constructor argument in an instance field. Every place that reads the static field becomes a read of the instance field. I considered the other direction the code hints at, a static setter or a single shared connection made explicit. I reject it because it keeps the surprising behaviour and just moves it somewhere else. The constructor signature already expresses "this object uses this connection", and making the field per-instance honours it without changing any public API. AmuletOleDbData initialises its field to null; that can stay as a harmless instance initialiser.

In AjarnOleDbData the references are the insert, update and delete commands wired into the adapter, plus the one in DeleteRecord. The same holds for the other three classes wherever they build commands. The doc comments that talk about "the shared connection" need rewording to say the instance's own connection. In particular, DeleteRecord in these classes runs directly rather than through the adapter, so its own connection must already be open. That requirement does not change. Only whose connection it is changes.

For edge cases, the adapter appears to be built lazily, since the Adapter property suggests it. Its commands capture whatever connection the field holds when they are built, and after the fix that is always the instance's own connection. Callers that create several instances over one connection behave exactly as before. Callers that relied on a later constructor redirecting an earlier object would change behaviour. That seems unlikely to be intended, but call sites across the project still need a look. Other OleDbData classes beyond these four probably follow the same pattern and should get the same treatment. Static helpers, if any exist, would no longer compile against an instance field, so that should be checked too.

A test should create two instances of one class with two distinct connections, such as two in-memory or temp databases. It should then call DeleteRecord, or push an update through the adapter, on the first instance and confirm the effect lands only in the first database. It should also check that a second constructor call does not change which connection the adapter's InsertCommand, UpdateCommand and DeleteCommand use on the first instance.